The test suite has two near-identical parsers for the records of the _e init frame. The electrical tests and the electrical supply tests each decode type, object, points and the trailing doubles in their own way. The electrical one keeps only a point count and drops the coordinates. The supply one drops the id and joins the values into a string. The supply tests also carry their own copy of the helper that builds a values answer. I want one record reader for these tests, with every field kept, and one values-answer builder. That way a change to the frame layout is fixed in one place.

Right now ElectricalTests.Records walks the frame from offset 20. For each record it reads the point count at p + 16 and skips the coordinate pairs without reading them. It takes the value count at v - 4, reads that many doubles, and returns type, object, id, the count and the doubles. ElectricalSupplyTests has a private Records of its own over the same layout. That one does read the pairs, at p + 20 + 8k and p + 24 + 8k. It leaves out the id and returns the values joined as a string. Both call EngineTests.Records first, for the size checks. The supply file also repeats ValuesAnswer from EngineTests word for word.

I mean to keep one reader in ElectricalTests and make it internal. It should return the richest form: type, obj, id, the points as an (int, int) array, and the raw double array. Callers that want less can take less. ElectricalTests can use pts.Length where it used the count, and the supply tests can join the values themselves. I won't make the supply version the shared one, because it loses the id and turns the numbers into text, and a caller can't get those back. I'll put the reader in ElectricalTests and not in EngineTests, since it is the electrical _e frame these tests look at. EngineTests.Records is left as the whole-frame check it already is. The comment should say so.

The offsets must stay the same. Each coordinate pair starts at p + 20 + 8k. The value section starts at v = p + 24 + 8 * pts.Length, with its count at v - 4, and the next record starts at v + 8 * values.Length. With zero points, v is p + 24 and the count is read at p + 20, as it is now.

Other changes follow from this. Run's return type in ElectricalTests becomes the new tuple. The order assertion there projects x.pts.Length. In the supply tests I remove the private Records and ValuesAnswer and retype InitRecords. Its callers switch from x.o and x.v to x.obj and string.Join(" ", x.values). EngineTests.ValuesAnswer becomes internal so the supply tests can still call it. The current assertions are the check: the command-block order with its point counts, and the supply rows with their joined values. The coordinates the supply tests assert, such as (40, 1) and (44, 1) for r[7], now come through the shared reader and confirm that the pairs are read correctly.